The test level scene cannot yet exercise clicking to command turrets or the camera following the player. Several things the game's own components expect are missing from the built scene. The player has no point for the camera to follow. The camera is not placed behind the player when the intro ends. There is no marker prefab for the turret a click takes control of. The custom cursor has no attack texture to show over a monster. A test needs to click a monster, see the nearby turret attack it, cancel the order with a ground click, and watch the camera follow and zoom without exceptions.

The scene builder makes players, turrets, the cursor and the shared level objects. Today it gives the player a turret location and an arm position but no camera target. Its FinishIntro only steps the engine, wakes each player's thirdPerson controller and tells the GameEventManager that the start script is done. The CustomCursor is added bare. The level objects have connect and disconnect effects for turrets but no control highlight. The game components that drive clicking and the camera probably read these fields and would fail or do nothing while they are empty. That fits the new player test asserting that Engine.exceptions stays empty.

I want to fill each gap the way the real level would. The player gets a "Camera Target" child one unit up, matching the turret location's offset, for MouseOrbitAndZoomCamera to follow. FinishIntro calls MouseOrbitAndZoomCamera.instance.Snap() before waking the players. That way the camera starts behind the player, the same as at the end of a real start script, instead of easing in from wherever it began. This assumes the camera instance exists in every scene built here, which I still need to check. Snapping matters because the test expects the camera to stay behind the player as it walks.

For the turret control marker I build a "Control Highlight" object with a MeshRenderer, turn it into a prefab through Engine.Prefab, add TurretControlHighlight, and point its targetRenderer at the ring. I add the component to the prefab instead of making a live instance, so turrets can instantiate it. The cursor gets a plain 32 by 32 attack texture, since the real one only matters for how it looks.

The test should click the farther of two monsters and check three things. The player's and the turret's commandTarget both point at it. It takes damage, while the nearer monster loses at most one shot. A ground click then clears both targets and puts the attack marker at the clicked point. The camera should follow and zoom, with no exceptions recorded throughout.